The input override wrapper in the Elrizo.Legends.InputOverride namespace probably fails to compile because the bare `Touch` type name in the `touches` property and the `GetTouch` method is ambiguous or resolves to the wrong type. The wrapper should keep exposing Unity's touch data unchanged, so callers can read touches through it as before.

The static wrapper forwards to UnityEngine.Input. The `touches` property returns `UnityEngine.Input.touches` and `GetTouch(int index)` returns `UnityEngine.Input.GetTouch(index)`, but both declare their return type as plain `Touch`. If another `Touch` type is visible in this namespace or through a using directive, which is probably the case, the compiler either reports an ambiguity or picks the wrong type and the return values no longer match. Other members such as `KeyCode` are still written unqualified and apparently resolve fine, so the clash is probably limited to `Touch`.

I am fully qualifying the two signatures as `UnityEngine.Touch`. I am not adding a using alias or renaming the conflicting type. The change stays local, and the member names and behaviour callers depend on stay the same. Callers that store the result in a bare `Touch` may hit the same ambiguity, so they still need a look. A compile check is the main test. A small test that reads `touchCount` and `GetTouch(0)` through the wrapper and gets Unity's struct back would confirm the fix.